The beam result chart puts its x-axis labels out of step with its values. A label is made for every result, including the skipped ones, so there are more labels than charted points. Each charted value should get exactly one label, in metres, spaced one element length apart, so the chart shows correct positions.

Right now the loop over beam results adds an entry to XAxisLabels and advances meterCounter by einTeil for every item. The values (AsmainBeamChartValues, MyBeamChartValues and the others) are only added for the items that pass the filter. So the label count equals the result count, while the value count is smaller, and label i no longer belongs to value i. The old comment even admits this. A charting control probably maps labels to points by index, so the positions come out wrong.

I want one label per charted value. The fix is to add a label, and advance meterCounter, only while XAxisLabels.Count is below AsmainBeamChartValues.Count. That means a label is added only in iterations that actually appended a value. Because meterCounter advances only then, the labels step by one einTeil per charted value, starting at 0. I compare against the Asmain list, so I assume all value lists grow together; that assumption needs a look. In the test, a 4 m edge is split into two Beam3d elements. It should pin the label count to the value count and the exact labels "0", "2" and "4".